The same staleness check for receipt-probe callbacks is copied in three places: the receipt response handler, the metadata fetch handler, and the failure path. Each copy decides whether a late callback is stale and whether it should release the busy flag. The rule is subtle, and its explanation sits in a comment at only one of the three sites. A future edit could easily change one copy and not the others. I want one place that owns this rule and documents it, with behaviour exactly as it is today.

Today each callback in TryProbe, plus Fail, begins with the same line. If Current(key, epoch, serial) is false, it sets busy to false only when serial equals generation, then returns. The reasoning behind this sits in a two-line comment at the first site only. A newer probe or a cancel has already taken busy, so a stale callback must not touch it. But a probe whose owner or epoch changed is still the latest generation, so it has to release busy itself, without giving a result. The metadata callback and Fail repeat the logic with no comment, so the three copies could drift apart.

I'll pull the check into a small private method named Stale. It takes key, epoch and serial, returns true when the result is no longer current, and clears busy in the same-generation case. The comment moves onto that method as its summary, and each of the three sites becomes a single early return. I'm choosing a method that both answers the question and has the side effect, rather than a bare predicate. A bare predicate would leave the busy-release branch copied at every caller, and that branch is the part most likely to be got wrong. The name suggests a pure query, so the doc comment has to spell out the release.

Behaviour must stay exactly the same. Fail should still clear busy and call failed only when the probe is current. A test should cover three cases. A callback whose serial is older than generation returns without clearing busy. A callback with the current serial but a changed owner or epoch clears busy and calls neither completed nor failed. A current callback goes on to deliver its result.